When the troubleshooter starts, it reads troublecfg.xml and the product and suite registry keys, and it leaves all of them open. The config file stays locked until the process exits. That gets in the way of anything that rewrites or reads the file afterward, including repeated starts in the same process. The file and the registry keys should be released as soon as they have been read, whether the load succeeds or fails.

Right now Main creates the XmlTextReader inside the try block and never closes it. If parsing throws, the reader is dropped on the catch path with the file handle still open. If parsing succeeds, the handle stays open too. The registry keys are the same: each RegistryKey returned by Registry.LocalMachine.OpenSubKey for sProductKey and sSuiteKey is read once for "path" and then abandoned, and rk is simply overwritten by the second open.

I'll move the reader's declaration out of the try and initialise it to null. Then a finally block can close it when it isn't null, which covers a failed constructor, a parse error and success alike. A using block would also work, but the existing structure shows the error in a catch after the try, so a finally fits better without reshaping the method. For the registry, I'll close rk straight after each GetValue. Edge case: if OpenSubKey returns null, the GetValue call throws first. That path is already reported as product not installed, so that handling stays as it is, and the key is still not closed there.

A test should start the wizard more than once in one process, each time against its own troublecfg.xml, including a malformed one. It should confirm the load error message and that the file can be rewritten or removed afterward. The test comment that says Main leaves the file open will need updating.